The driver app's main activity breaks down in several everyday situations. A short login config, or a login answer without a driver name, crashes the app. The periodic command timer stops for good after one exception. The GPS, server and taximeter status lights do not turn red when the link has been silent for minutes. Bluetooth printer and scanner sockets stay open after use. Scanned text carries garbage from the unused part of the buffer. We want the app to keep running through these cases and to report link state correctly, because a stuck or crashed app leaves a driver unable to work.

The activity parses server lines by splitting them into arrays and indexing straight into them. The login config branch reads strArr[22] for the pre-booking flag without checking nLen. The D1 answer reads strCmdArr[2] for the driver name without checking nCmdLen. The PX handler checks nCmdLen >= 2 but then reads strCmdArr[2]. Each of these throws IndexOutOfRange on a short message. I will guard each one against the length that is already computed. A missing pre-booking value becomes an empty string, so _bHideInfo stays unset. A missing name becomes an empty string, so login still goes through. PX needs nCmdLen >= 3 before it parses both coordinates.

CommandTimer disables _timer when it starts and only enables it again at the end. If anything in that long body throws, the timer is never enabled again and the command loop stops for good. I will wrap the body in try/finally so the timer comes back on in every case. The alternative is to catch and log inside the timer. I prefer the finally because it does not change what gets reported and it keeps the same shape as the write timer in the socket class. That class needs the same fix.

The status lights compare TimeSpan.Seconds against 10 or 30. Seconds is only the seconds component, so a gap of two minutes and five seconds reads as 5 and the light stays green. TotalSeconds is the right measure for all three checks: gps, server and taximeter.

In both the printer and the scanner methods, the BluetoothSocket is declared inside the try and never closed on the paths I can see. I will move the declaration above the try and close the socket in a finally when it is not null. The scanner also decodes the whole buffer with ASCII.GetString, which picks up stale or zero bytes past nRead. Decoding only 0..nRead fixes that.

A few smaller fixes go with these. Server messages come in on the socket thread, and SavePreferences after a message id probably touches activity state, so I will marshal that call with RunOnUiThread. OnDestroy stops the timer and closes the socket but never unregisters the location listener, so I will call _locationManager.RemoveUpdates(this) there. base.OnCreate(null) avoids restoring a saved view state that probably does not fit what the activity rebuilds itself. That needs a look on rotation. In the companion socket class, _sendQ is touched from more than one thread, so it becomes a synchronized queue. The read loop also needs to notice the end of the stream, and the write timer gets the same try/finally.

Tests should pin down a few things. Login must still work against a config cut to 12 lines. A D1 without a name must still toast "Login Ok!". The dispatch link must reconnect after the server closes or resets it and resend the line. Lights and socket cleanup are harder to drive from tests. I will check them by hand, especially that a stale GPS timestamp turns the light red after more than a minute.